The private helper that reads the machine's MAC address is named `GetMoAddress`, which matches neither its doc comment ("Get mac address") nor what it does. That makes the code harder to read and search. It should be named for what it returns, with no change in behaviour.

The helper builds a string from `Win32_NetworkAdapterConfiguration` via `ManagementClass`, and its summary says "Get mac address". The name `GetMoAddress` is unclear and does not match that purpose. I will rename it to `GetMacAddress`, which matches its comment and sits naturally beside `GetCpuInfo` and `GetHDid`. The body stays as it is. Only the name changes.

The method is `private static`, so every caller is inside this class. The one I know of is the `try` block that concatenates the MAC, CPU and disk values into `ident` before computing the MD5, and it has to use the new name. I still need to check the rest of the class for other uses so the build does not break. Because the body and the concatenation order are untouched, `ident` and the computed hash should be the same as before. A test that runs this on a fixed machine should therefore show the same output before and after the rename. Reflection or string lookups by method name are unlikely for a private member, but a quick search is worth doing.